Several DoriosG UI tests repeat the same inline lambda that fills in the section-name dialog and presses OK. Only the name string differs between copies. This duplication makes the tests noisy and easy to let drift. Each test should be able to answer that dialog with a given name in one short expression.

Right now the rename test builds an anonymous Sub(D) that casts D to DoriosG.FormInputSecName, sets Text1.Text and calls btnOK.PerformClick(). The job test and the pattern test each declare a local Naming As Action(Of Form) with the same body. Those two reuse it for both SecSelect and mnuSaveFile. Three copies of the same dialog-answering logic mean any change to the dialog, such as a renamed control, has to be made in three places.

I'll put a helper in the shared DoriosGApp module, next to OpenChapter. It takes the name and returns an Action(Of Form) that closes over it. Returning a delegate fits the existing Click and Answering OnDialog parameters unchanged. A plain Sub that takes the form would not fit them. Calling Naming("…") twice where the locals were reused just makes two equivalent delegates, so behaviour is the same. Because the helper's name matches the old locals, those declarations must go, or they would shadow it. The existing assertions on section names and file numbers remain the check that nothing changed.